After a card draw in the store, the result screen has no test coverage. The store test never looks at what appears after a purchase. It should confirm that the drawn card is shown with its sprite and name label, and that the "again" and "back" buttons are present. Without this check, a broken result screen could go unnoticed.

The store test scripts a session of UI commands: it opens the card tab, clicks the coin draw button, and shows the coin time label. It then draws again and checks the free-draw cool-down text, the 47:59:5 famous timer, and the coin-shortage message box. What the player actually sees after a draw is never inspected. I plan to add a "show ChouZhuangBei" step right after the first draw's time label is shown. At that point the result screen should be open, before the next click moves things on. Other parts of the project change alongside this, probably so that the screen is dumped with this structure. That still needs a look.

For the assertion, I don't want to pin a specific card, because draws are random. So I match a pattern instead: Parent, then ItemObj, then a UiSprite whose sprite is C followed by digits, then a UiLabel with any non-empty label text. Separately, I check that AgainBtn and BackBtn appear anywhere in the output, without requiring any particular order for them.